The CE805M device driver's request/response methods use local names that make the code hard to read and review. Buffers are held in variables called `@out`, which needs an escaped keyword. Other names are `qq`, `otstup`, `buffer3`/`buffer4`, `item`/`item2`, `paket`, `cmd2` and `command1`, and none of them says what the value holds. Anyone maintaining the login, relay-status, register and audit group reads has to reconstruct the meaning of each variable before touching the byte handling. The locals should be renamed to say what they hold. Behaviour must stay exactly the same, including batch sizes, byte offsets and yield order.

In this file each exchange follows the same pattern. It builds a command with `Protocol.buildCommand` and sends it with `SendAndReceiveAsync`. It unwraps the reply with `Protocol.ParseToUspdProtocolLayer`, and in the group reads it slices off the first 5 bytes before handing the remainder to a parser such as `Pars_CEAC_R_MWDI_RELAY_ST_EX` or `Pars_CEAR_ACC_GRPS_PARAMETERS`. The buffer that goes through these stages is called `@out`, except for the request buffer `qq` in the register group read. The `@` prefix is there only because `out` is a C# keyword. The name says nothing about the value, and it reads like a parameter modifier at a glance. In the register group read the request buffer is `qq` and the offset is `otstup`, while the relay group read calls the same offset `startIndex`. Nothing is broken. The cost is readability and consistency.

My plan is to rename `@out` to `bytes` in the login, relay-status and group-read methods, since it is a `Memory<byte>` that changes from request to raw reply to protocol-layer payload. In the register group read, `qq` becomes `requestBytes` because there the request and the reply are separate variables. `otstup` becomes `startIndex` to match the relay method. I considered giving each stage its own variable, such as request, reply and payload, instead of reassigning one. The other methods in this file already reassign a single local, though, so keeping that shape means I only change names, not data flow.

The sibling files show the same habit, and I will fix them at the same time so the driver reads uniformly. In the audit and PARS47 group reads, `item` becomes `indexBatch`, `paket` becomes `groupRegister`, `buffer3` becomes `request`, `buffer4` becomes `payload` and `item2` becomes `answer`. In the GroupReadCommand audit read, `cmd2` becomes `groupCommand` and `data2` becomes `answers`. In the signal-quality read, `command1` becomes `cmdMsg`. One detail needs care: two overloads in the PARS47 code are both named `Pars_CEAR_MWDI_PARS47_GR`, and the loop variable I am renaming sits beside a call to the other one. I have to make sure no rename shadows something or changes which overload is chosen.

Every rename is local, so the signatures and the public surface stay the same. Callers need no changes. The offsets stay as they are: 5 in the register and relay reads, and 6 via `data[6..]` in the audit read built with `GroupReadCommand`. The batch size of 10 stays in every place where it appears. The comments that refer to these numbers remain accurate. The known quirks also stay. `indexArray.ToArray()` still runs twice. The login result is still read from `Span[0]`, which throws on an empty reply. Changing those is out of scope.

Edge cases mostly come down to not breaking anything. If a new name collides with an existing local or field, such as `request` in the login method or `answers` further down, the result is a compile error or, worse, a silent capture. The login method already has a `request` local, which is why I chose `bytes` over `request` for the buffer. In the `#if` block around the relay-status method the code is only compiled under some build configurations, so I need to build with that symbol defined or that block goes unchecked.

Tests should pin behaviour, not names. For a fake transport that records sent bytes and returns canned replies, the bytes sent per request should match the current ones. The parsed answers for a group reply should come out in index order after the 5-byte skip. The permission byte should be taken from the first payload byte in login. Splitting 25 indexes should still produce three round trips.